When an employee record is loaded into the empleados form, the four numeric fields (numax1 to numax4) do not reliably show the stored numbers, so they can be saved or used in calculations with stale values. They should reflect the record's values on load.

When the record is loaded, its fields are split into phrase(), and numax1 to numax4 are filled by assigning phrase(30) to phrase(32) and phrase(41) to their Text property. These controls expose a Value, so they are probably NumericUpDown controls. On such a control, setting Text also parses the text into Value at once, but text that is not a number leaves the previous Value in place. Code that reads Value right after loading can therefore see the previous number when phrase(30) to phrase(32) hold no number.

I will assign Value directly, using Val on each phrase entry. Val returns 0 for empty or non-numeric text. phrase(41) is already forced to 0 when it is not numeric, so that guard stays. A stored number outside the control's Minimum or Maximum would now raise an error instead of being clamped silently, so those bounds still need a look. A test should load a saved employee and check that each control's Value equals the stored number.